The numeric key-press filters and related handlers initialize locals with a throwaway value and then immediately overwrite it, such as `tmpstr=""` followed by `tmpstr = text`. This is needless noise that analyzers flag. Tidy it so each variable is declared with its real value, without changing how input is accepted.

In this key-press handler, both the decimal-point branch and the digit branch declare `tmpstr` as an empty string and then assign `text` to it on the next line. The empty value is never read, so the first assignment is dead. The same pattern shows up elsewhere in the project: `myPattern = ""` followed by a read of the textbox, `new DialogResult()` followed by `MessageBox.Show`, and `new decimal()` followed by a computed value. I want one consistent cleanup across those files rather than fixing only this spot.

The simplest fix is to merge each declaration with its real assignment, so `string tmpstr = text;`. I'm not renaming `tmpstr` or inlining `text` into the `IndexOf` calls. That keeps the change purely mechanical and leaves the logic for the second decimal point and the NumberDecimalPlaces check untouched. Behaviour should be identical. Existing tests of the key filtering should still pass, including rejecting a second '.' and rejecting an extra digit past the allowed decimal places.